Callers throughout the UI code use the helper classes `mn` and `mp`, whose names say nothing. This makes bank-page opening and coin-count formatting hard to read and review. Callers should use names that state what these helpers do: managing pages and formatting coin amounts with grouping.

In `DragonNewUtility`, the bank-page branch opens either the vertical bank page or the Gartaro page through `mn.bax(mn.baf(), false)` or `mn.bax(mn.bae(), false)`. `TextCounter.SetValue` writes `mp.bds(value)` into its `Text`. The same calls show up in `GameUIHelper`, `UIRoomSevenPageItem`, `Game5Colok`, `Game10ColokTengaHtepi` and probably in more places. A reader has to look up `mn` and `mp` each time. I will refer to the page helper as `PageManager`. It still exposes the same `bax`, `baf`, `bae`, `bas`, `zt`, `bbb` and `sm` members, so this step does not rename those as well. The `mp.bds` formatter becomes `CoinFormat.Grouped`.

The new names must keep exactly the same behaviour: same pages, same `false` argument, same formatted strings. This is a rename only, so every call site in the project has to move together, or the build breaks on leftover `mn.`/`mp.` references. I still need to search for those. A test worth having: format a few longs, including 0 and large values, and compare the output with what the old formatter produced.